The quick chat panel in battle cannot send anything: pressing a phrase only closes it. It also has no chat type tabs and no voice controls. Players should be able to send quick phrases to a chosen chat channel and switch microphone and speaker from the panel when it opens.

The quick chat scene today only opens through the plain enterScene path and wires the transparent backdrop to quitScene. It has no way to hand voice state or microphone and speaker callbacks to the quick chat window, and the window itself keeps no voice widget. Since the window is now gaining chat type tabs and a voice sub-window, the scene needs an entry point that carries the voice flag and the two callbacks through. The window's widgets may not exist until init is done, so I apply the voice bar inside regEnterDelegate rather than right after enterScene. The caller's own onEnter callback runs after that, and only if it is non-null.

I keep refreshVoiceBar public on the scene so battle code, probably through something like onPlayerVoiceSettingChg, can refresh the bar while the panel stays open. It simply forwards to WCGGGUIWndQuickChat.instance. A test should pin down two things: the voice bar reflects the passed flag once the scene has entered, and null delegates do not throw.